When the edit control's text gets too long, the trim step removes one character fewer than the amount it computes, so a stray character is left behind. The text should shrink by exactly the computed amount, as the nearby comment's arithmetic says.

Before appending, the code trims the control when the text is too long. It takes `cut` as the larger of half the current length and `cutLen`, selects from 0 with `EM_SETSEL`, replaces the selection with nothing, and then reads the length again. It passes `cut - 1` as the end of the selection. The end position given to `EM_SETSEL` is the position just after the last selected character, so the range 0 to `cut - 1` covers only `cut - 1` characters. One character beyond the intended amount survives at the start of the remaining text. The comment, for example, expects 14000 characters to be cut, not 13999.

The fix is to pass `cut` itself as the end. I'm not changing how `cut` is computed, because that formula already matches the comment. Only the selection bound is wrong. A test should start with text longer than the limit and check two things after trimming: that `GetWindowTextLength` returns exactly `len - cut`, and that the first remaining character is the one that was at index `cut`.